The shared helper library that the WinForms dialogs call is now called iasm instead of velrania. The resource lookup has been renamed to match, from GetVelraniaResource to GetIasmResource. FrmSelect still calls velrania.Project.NormalizeForm, velrania.Identify.isExistInArray and velrania.Module.GetVelraniaResource, so it no longer lines up with the library. FrmSelect should use the iasm helpers everywhere, the same way the other dialogs in sydetro.Win.Forms do after the rename. Its header layout, enum filtering and localized "닫기(&C)" / "확인(&O)" button captions must behave exactly as they do today.

FrmSelect has five constructors. They take an enum type, a NameValueCollection, a List of NameValue with a default index, a List of NameValue with a default text, and a string array. Each one calls InitializeComponent, then velrania.Project.NormalizeForm with the same header, icon, title, description and bottom-panel arguments, and sets Text and lblTitle to Title. Each then fills the list, calls MakeScreen, and sets btnClose and btnOK from velrania.Module.GetVelraniaResource using the keys "__IAS_0054" and "__IAS_0055". The enum constructor also skips values that are not in TargetOnlyEnum, using velrania.Identify.isExistInArray.

The helper namespace has been renamed from velrania to iasm. These references now point at something that no longer exists under that name, and the resource method is now called GetIasmResource. The sibling dialogs are moving the same way: the FTP transfer form, the DB table browser and FrmPwd between them now call iasm.Project, iasm.Module, iasm.File, iasm.Net and iasm.TaskEx. FrmSelect is simply lagging behind.

The fix is mechanical. Each velrania qualifier becomes iasm, and GetVelraniaResource becomes GetIasmResource. I considered adding a using sydetro.iasm directive and dropping the qualifier. FrmPwd shows why that is a bad idea: it is removing exactly that using and qualifying the calls instead. Bare names like Module, Project or File can clash with other types in scope, and System.IO.File is the obvious risk. The short partial qualifier iasm works because the form sits inside namespace sydetro.Win.Forms, so iasm resolves through the enclosing sydetro namespace, just as velrania did. I also avoid a namespace alias. It would hide the rename rather than finish it, and it would differ from the other forms.

Nothing else about the calls changes. NormalizeForm keeps the same arguments: null for the fifth slot, PanBottom, two empty strings, HorizontalAlignment.Left, 3, false, true, true. The resource keys and Korean fallback strings stay as they are. The TargetOnlyEnum check keeps its null guard and its continue, so an enum value outside the filter is still left out of the list. I need to make sure I catch all five constructor pairs and the one isExistInArray call. A missed one would show up as a compile error, so the build itself is the completeness check. It is worth searching the rest of the file for any stray velrania reference, in MakeScreen or the event handlers, that I have not looked at yet.

Other places probably still use the old name too: more forms, designer files, and possibly reflection or string lookups of "velrania". Those need a repo-wide search, not just this file. It also needs a check that iasm.Module really exposes GetIasmResource with the same (key, default) signature, and that it reads the same resource table so the "__IAS_" keys still resolve.

As for testing, the main guard is that the project builds. Beyond that, a smoke test would open FrmSelect through each constructor. It should check that the header is normalized, that the buttons show the localized captions or the fallbacks "닫기(&C)" and "확인(&O)", and that an enum built with a TargetOnlyEnum subset lists only those values. That pins down that the rename changed no behaviour.